The child-lookup method that returns a child element by its integer name key is called `n759C`, which tells a reader nothing about what it does. It is called in many places across the codebase. It should carry a descriptive name so that call sites read clearly and are easier to maintain.

In this shape-rendering code, when `renderContext.Source` is set, the code walks down from `sourceXML` through several nested children. It tries one drawing key and falls back to a second one, then looks up the anchor, then the graphic, then the shape. Every step calls `n759C(key)`, which only forwards to `FindChild(nameKey)`. An opaque name on a method used this heavily makes the traversal hard to follow. I am renaming the method itself to `FindChildByKey` rather than switching callers to `FindChild`. A rename keeps the method's declared `StyledElement` return type, and it is purely mechanical.

The lookups and their null checks stay exactly as they are, so behaviour should not change. Because it is a rename, every caller has to move together. That includes the charting, numbering, layout-formatting and other diagram-shape files. Any leftover `n759C` reference will simply fail to compile. A build, plus the existing rendering tests passing unchanged, should be enough to confirm the change.